The custom virtualised list control misbehaves after content changes. When the user scrolls with the wheel or the scroll methods, the scrollbar thumb does not follow the list. After a full refresh, the scrollbar can appear or hide wrongly. After inserting an item, the list height can drift and the new row sits out of order among the child controls. Removing the last item is rejected as out of range, and removals can touch the wrong controls. Scrolling, inserting and removing should keep the list height, control order and scrollbar in step with the data.

The list content lives in flowLayoutPanel1, and MovePanelLocation shifts it. In both scroll paths, though, the scrollbar is synced from panel1.Location.Y. That is probably a container that never moves, so the thumb does not track the content. The refresh path has a matching mix-up: it sets panel1.Height from GetListHeight() and then decides myVScrollBar1.Visible from flowLayoutPanel1.Height, which was never updated. I am pointing all three places at flowLayoutPanel1, since that is the panel that is moved and measured.

On insert, the code grows flowLayoutPanel1.Height and total_height by GetItemHeight(index). That keeps a running total that can fall out of sync with the copied mCacheHeight arrays. I would rather reset total_height and take the height from GetListHeight(). The refresh path uses -1 to force a recompute, and here I set 0, so I still need to check that GetListHeight also rebuilds from the adapter when total_height is 0. Otherwise the list height becomes zero. There is a second insert problem: Controls.Add appends the new view at the end of the child collection, so child order no longer matches data order. To fix it, I count how many items before index are created (DataCreated) and call SetChildIndex with that count.

RemoveItem runs after the adapter has already dropped the item, as the existing comment says. So GetItemCount() is one less than the cache length, and removing the last row arrives with index equal to the count. The current >= guard rejects that, and I am relaxing it to >. For the same reason, GetControlNullCreate(index) asks the adapter about a position that now belongs to a different item, or to no item at all. Reading mCacheControl[index] and mCacheControl[i] directly gives the controls that are actually on screen. The shifting loop has to walk mCacheHeight.Length and not the adapter count, so the old trailing slot is still moved and shifted before it gets trimmed.

Further down, where a replacement control is picked to fill the viewport, the temp_index comparison is currently made against index. I am changing it to compare against mAdapter.GetItemCount(), so the bump and clamp happen only at the end of the list. I am not fully sure this is the intended rule. It needs a careful look with lists shorter and longer than the viewport.

Tests should cover several cases: removing the first, a middle and the last item; inserting at the start, middle and end, then checking that flowLayoutPanel1.Controls order matches data order; the list height after each change; and that the scrollbar thumb moves with wheel scrolling and shows only when content exceeds ViewHeight. An empty list after removing the final item is an edge case worth covering.